The shop screen can only run as the item shop, because its entrance character must be a ShopFrontCharacter. The medal shop needs the same screen with a MedalShopFrontCharacter at the front, talking when it opens, so the main page's medal shop button leads to a working medal shop.

Right now ShopController keeps its entrance character in a serialized field typed as ShopFrontCharacter, and on startup it calls PlayTalkAnimation directly on it. The shopType field already separates the item shop from the medal shop. The medal shop's front character, though, is a different component, MedalShopFrontCharacter, so it cannot go into that field. I could add a shared base class or interface to both character types, or give the controller a second field and pick one by shopType. Either way means changing the character classes or adding branching. Instead I am retyping the field as a plain GameObject and calling SendMessage("PlayTalkAnimation"). Whichever component is on that object then answers, provided it has a method of that name.

This has a cost. If someone wires up an object with no such receiver, SendMessage, with its default options, probably logs an error rather than the code failing to compile. So I am putting a comment on the field that names the two expected components. The scene setup also has to change: register "MedalShop" with shopType MedalShop and a MedalShopFrontCharacter on the frontCharacter object, and point btnMedalShop at that scene. A test should tap the medal shop button and check that the MedalShop scene opens. It should also check that only the merchandise of shop ID 2 is listed, and that the front character's skeleton plays top_talk0 or top_idle0.